The download panel caches promo ad images badly. The cache path is built by gluing the persistent data folder straight onto a name taken from server data, so files land at odd paths outside that folder, and a throwaway texture is allocated on every load. Ad images should be cached reliably inside the app's data folder.

Right now the coroutine reads the ad name from data[index * 2 - 2].Split('=')[1] and appends it, plus ".png", directly to Application.persistentDataPath. There is no separator, so the file is really a sibling of the data folder. It is named after the folder plus the ad name. If that server-supplied name contains slashes, the path can reach elsewhere. The same string is built twice, once for the local WWW load and once for the save path, so the two must stay identical or the cache never hits. I'll use System.IO.Path.Combine with System.IO.Path.GetFileName on the name plus extension, in both places. GetFileName strips any directory parts, so the file always lands directly in persistentDataPath. The pause panel builds its "Pause.png" cache path the same way, so I'll fix that one with the same approach.

Changing the path means old cached files at the old location are no longer found. They'll just be downloaded again, which is acceptable. The initial new Texture2D(480, 853) is overwritten when the download succeeds, so null is enough. I still need to check that every branch assigns texture before it is used. A test should check that a name containing directory parts still resolves to a file directly under persistentDataPath. It should also check that a saved image is loaded on the next run instead of being downloaded again.